The typewriter text effect reveals characters about twice as fast as configured. Each time characters are due, the count of revealed characters advances by double the number that elapsed time calls for. Text should reveal at exactly the configured per-character delay.

In the update step, the elapsed timer is converted into num whole characters using delayPerChar, and the timer keeps the remainder. Then index is incremented by num, and right after that it is set to the minimum of index + num and the length of targetString. So num is added twice, and each tick reveals 2·num characters instead of num. The clamp still stops it from running past the end of the string, so the bug shows up as speed rather than a crash. The fix is to keep the single increment and only clamp index to targetString.Length. I could instead drop the increment and keep the index + num form, but one increment followed by a plain clamp reads more clearly.

Edge cases: when num is zero nothing changes. When a long frame gives a large num, the clamp still caps index at the string length, so Substring and the completion check on index >= length keep working. A test should advance the timer by a known multiple of delayPerChar and assert that index rises by exactly that multiple, and that it stops at the string length.